When the service runtime clones GPasswordDigestCredentials, the clone comes back with default settings. Anything configured on the credentials, such as the client certificate validation mode, is silently lost. The clone should keep the configured settings so that the host actually runs with what was set up.

Today CloneCore returns a fresh `new GPasswordDigestCredentials()`. WCF builds its runtime from a clone of the ServiceCredentials behavior, so the real host probably never sees anything set on the instance, for example ClientCertificate.Authentication.CertificateValidationMode. The base ServiceCredentials class has a protected copy constructor that carries those settings over. I'll add a protected copy constructor on GPasswordDigestCredentials that chains to base(other), and have CloneCore call it with `this`. That is simpler than copying individual properties by hand, and it keeps working if more settings are configured later. Making the constructor protected leaves room for subclasses.

In the existing UsernameToken test, I'll set CertificateValidationMode to None on the credentials before creating the token manager. Then I'll assert that Clone() returns a GPasswordDigestCredentials, so the derived type survives cloning, and that the clone still reports None. The rest of the test goes on using the original instance, so token serialization behaves as before.